The toolbar customization form reaches the signed-in user through the long Common.Globals.Variables.TELLERAUser path every time it needs the user's ID or small-icon preference. Newer report code refers to the same globals more briefly, as Variables.TELLERAUser. The form should use that shorter style so it reads like the rest of the project and is easier to scan. It must behave exactly as it does now: load, save and update the current user's toolbar buttons and icon size the same way.

The form uses the current user in five places. It loads the user's toolbar buttons with List.ToolbarButtons for the user's ID. It picks rdoSmall or rdoLarge from ShowSmallIconsOnToolbar. It puts the ID into the UserID column of each new row. When saving, it passes the ID as @UserID to tellera_SYS_SaveUserToolbarButtons and then sets ShowSmallIconsOnToolbar from rdoSmall.Checked. Every one of these spells out Common.Globals.Variables.TELLERAUser. Nothing is broken. The spelling is just longer than the Variables.TELLERAUser form the newer report classes use.

I'll shorten each reference to Variables.TELLERAUser. I won't bring TELLERAUser in unqualified the way one report class does by importing Variables itself. Keeping the Variables prefix shows clearly where the object comes from in a form that also works with its own controls and data tables. The shortened name only compiles if Variables resolves in this file. I still need to check this file's Imports, or the project-level imports, for TELLERA.Common.Globals, and add that import here if it is missing. I also want to be sure no other Variables in scope could capture the name.

The behaviour must not change. The icon-size assignment still comes after the save procedure, so an error still leaves the preference untouched, as the existing comment says. A check should open the form, confirm the buttons and icon-size radio button match the stored settings, then save and confirm the user ID sent and the updated preference.